Several comments in the monitoring code are wrong or garbled. They speak of blowers and a blower check sheet that have nothing to do with this flowmeter monitoring code. One comment says only "色々" ("various"), and the miss-check note mentions animation-like drawing. Readers are misled about what the code does. The comments should describe the actual behaviour accurately, with no change in behaviour.

In the per-channel store path, std_temp and std_press come from channel.Condition's standard temperature and pressure, not from measured data. Today the comment there calls these 規準条件 and ties them to items on a blower check sheet. The comment above building the StoreChannelDataMessage and calling _store.Request just says "various". In ThreadProcess, minimum_interval is MonitoringCycleTime multiplied by 1.1, but its comment justifies this with animation-like drawing. The region holding AsyncOpen is labelled a high-level blower subroutine. None of these match the code, so I'll reword them: the standard state taken from settings, a store request, notification when the cycle is exceeded by 10 %, and asynchronous subroutines.

Only comments and a region name change here, so there is nothing for a test to pin down beyond the build still succeeding. The same cleanup is needed in other files: the WorkData summary typo, the State summary, the ChannelNumber summary wording, the model ID names for STF and SUS, and the Rotation summary. I'll keep the 10 % figure because it matches the 1.1 factor.